The shared `OnOffState` and `UnitsTypes` enums are being settled on one consistent PascalCase spelling per member. This detector editor still uses the old names: lower-case `on`/`off`, and the numbered `t1_Generic` and `t9_Temperature`. Once the enums change, it will not build. The editor needs to use the new names and behave exactly as it does now. A new method should still default to heater off, temperature 0 and electronics off. Heater and electrometer on/off states should still round-trip between the method and the controls. The heater control should still show temperature units, and the electrometer control should still show generic units.

Today this editor has two parts. The designer code tags `spactElectrometer` with `UnitsTypes.t1_Generic` and `spactHeaterTemp` with `UnitsTypes.t9_Temperature`. The runtime code moves data between `DetectorMethodSetpoints` and the controls. When `det.Setpoints` is null, SetEditor creates new setpoints with `Heater` and `Electronics` set to `OnOffState.off` and `Temperature` set to 0. It turns `SetpointTurnedOn` on when a state equals `OnOffState.on`. Extract writes `on` or `off` back depending on the checkbox, and touches the heater only when `m_aib.HasHeater`.

The editors that share these enums spell the members differently. This one uses lower-case `on`/`off` and numbered unit names. Others probably use `ON`/`OFF`, `PERCENT`, `FLOW`, `Temperature_C`, `Electrometer_nA`, or `Decimal`. The enums are being normalised to single PascalCase names, so every reference has to move. The fix here is a straight rename: `on` becomes `On`, `off` becomes `Off`, `t9_Temperature` becomes `Temperature`. No logic around these values changes.

The electrometer is the one place where I have to choose. Some sibling editors are moving their electrometer controls to `UnitsTypes.Electrometer`, and it would be tempting to align with them. But this control was `t1_Generic`, a unitless generic quantity. The display units for its actual value are already set at runtime through `qtyProvider.SetDisplayUnits(spactElectrometer.ActualTextBox, Utility.DetectorUnits(m_aib.TypeId))`. Switching it to `Electrometer` could change how the quantity provider converts or labels the value. So I map it to `Dimensionless`, which keeps the current meaning. Changing it to `Electrometer` should be a separate, deliberate decision.

Edge cases to keep intact:
- The no-heater path still hides and disables `spactHeaterTemp` and leaves the stored heater setpoints untouched.
- The column compensation curve is still written back whether or not there is a heater.

One thing still needs a look. `OnOffState` is probably serialized into stored methods. If the enum's serialized text follows the member names, renaming the members could change what gets written or read. In that case the enum definition needs explicit serialization names so existing method files keep loading. That belongs with the enum itself, not this editor, but I'll check it. I'll also search the project for any remaining `OnOffState.on`, `OnOffState.off`, or `t1_`/`t9_` references. The designer file should only have the enum token changed so the designer can still regenerate it cleanly.

Tests should pin down the following:
- With null setpoints, SetEditor produces `Heater == Off`, `Electronics == Off` and `Temperature == 0`.
- Setting the controls and calling Extract writes `On` or `Off` to match each checkbox.
- With `HasHeater` false, Extract leaves existing heater and temperature values unchanged.
- The heater control's units type is `Temperature` and the electrometer's is `Dimensionless`, so the displayed units stay what users see today.